Interpolation<T>.Linear only handles numeric types: it converts both endpoints to double, so calling it with a Vector or a Point fails. Linear interpolation should also work on Vector and Point values, so animations and paths can blend positions and directions, not just scalars.

Right now Linear runs a and b through System.Convert.ToDouble, computes da + (db − da)·t, and converts the result back to T with Convert.ChangeType. That works for double and similar numeric types. A Vector or Point is probably not IConvertible, so the conversion fails at runtime. I'll branch on the runtime type of a. For a Vector I use its own arithmetic, va + (vb − va)·t. For a Point I interpolate its coor field the same way and wrap the result in a new Point. Everything else keeps the existing numeric path.

The class is generic over T, so I route b and the result through object casts rather than adding constraints. That keeps the existing call sites unchanged. The branches assume b has the same type as a; a mismatched pair throws an invalid cast.

Tests should check t = 0, 0.5 and 1 for a Vector and a Point, and confirm doubles behave as before. The summary comment needs updating to list the supported types.